Each time the fatal error dialog is shown and closed, the form is never disposed. The container keeps a reference to it, and its window resources stay alive. After the user dismisses the dialog, whichever button they press, it should be released, and a test should confirm this.

ShowFatalErrorDialog gets a dialog from createFatalErrorDialog, calls ShowDialog, and sets NeedsReconnect when the result is Retry. A modal form is not disposed when it closes, so nothing frees it. FatalErrorDialog is registered with the container as a plain type, which probably means the lifetime scope tracks it as a disposable and holds it until the scope ends. Wrapping the call in a using block fixes the disposal. I also mark the registration ExternallyOwned. Ownership then clearly belongs to the caller, and Autofac stops keeping a second reference. NeedsReconnect is still computed inside the block, before disposal, so the Reconnect, Send Report and Close paths behave as they do now.

For the test, the existing timer already finds the open FatalErrorDialog and clicks btnReconnect. I'll capture that instance in a local variable. After Capture("FatalError") returns, I'll assert that the reconnect still happens (CurrentCameraID is "Camera 1") and that dialog.IsDisposed is true.